The Zalrevik import interface (CLS_Interface2Zalrevik) saves withholdings, transfers, local taxes and per-product taxes tagged with the eFacturas module type, even though it runs on behalf of Zalrevik. Those records are probably stored or routed under the wrong module, so Zalrevik's tax data can end up mixed with eFacturas data or missing where Zalrevik expects it. Every tax-related business object this interface writes through should be identified as belonging to Zalrevik, so imported invoices and their tax details land in the correct module.

Today, while importing a comprobante, CLS_Interface2Zalrevik creates several business-layer objects and sets each one's TypeModule to the eFacturas value of its own TypeSystem enum. Early in the import, CLS_gTrasladosBAL and CLS_gRetencionesBAL get this value. Later, when ImpuestosLocales is present, the interface saves the local-tax header through CLS_ImpuestosLocalesBAL. That save returns Id_ImpLocales, which is then copied into every local withholding and every local transfer before they are saved through CLS_RetencionesLocalesBAL and CLS_TrasladosLocalesBAL. Last, the per-product detailed taxes go through CLS_ImpuestoProducto_BAL, and that object is also set up with eFacturas.

The cause is plain. This class is the Zalrevik interface, but it tells every one of these BALs that it is eFacturas. The TypeModule value probably decides which tables, connection behaviour or module-specific rules each BAL uses, so the tagging is wrong everywhere in the interface. The fix is to set TypeModule to the Zalrevik member of each enum at all six places. I am not introducing a new mechanism. Each BAL has its own nested TypeSystem enum, so the change has to be made once per class, at each place the object is built. I still need to check that every one of these enums (gTraslados, gRetenciones, ImpuestosLocales, RetencionesLocales, TrasladosLocales, ImpuestoProducto) actually has a Zalrevik member. If any lacks one, this file will not compile until that enum is extended.

One alternative the code hints at is a single module-level constant, or one shared TypeSystem value passed around. That will not work cleanly, because the enums are separate types on separate classes and one value cannot be assigned across all of them without casts. Keeping the assignments where each object is constructed fits how the file already works and keeps the change small.

Consistency is the main risk. The local-tax header and its children are linked through Id_ImpLocales. If the header were saved under Zalrevik while the withholdings or transfers stayed on eFacturas, the child rows could point at a header ID in a different store, or at a wrong record. So all three objects in that block have to switch together, and so do gTraslados and gRetenciones at the top. I also need to check whether this class builds any other BAL with a TypeModule elsewhere that still says eFacturas. Any such spot would bring back the same mismatch.

Beyond this file, the same release moves references in CLS_Execute to the fully qualified CoreFoundation.eBOOK.EntityObjects.Facturak.CLS_GeneralConfigInfo. That suggests namespaces are being reorganised around the module split. Other interface classes probably should keep eFacturas, and I should not change them blindly, because only this Zalrevik class is misidentified.

For testing, a Zalrevik import of a comprobante that has global transfers and withholdings, local taxes with both local withholdings and local transfers, and detailed per-product taxes should write every record under the Zalrevik module. Each local withholding and transfer should carry the IdImpuestoLocal returned by the header save in that same module. Nothing from this import should appear under eFacturas. A comprobante with no ImpuestosLocales should still import, with only the global and product taxes saved.